The image panel gets several media cases wrong. When a new image is dropped on it or picked with the file link, the image it replaces stays marked as in use, so the library cannot release it. A SWF or FLV clip that cannot be read breaks the tooltip instead of showing the placeholder with the clip's name and size. Exporting a clip set to scale to fit, after one that keeps its aspect ratio, can leave the old setting in place. An edited image the user chooses to keep as a new entry, but then declines to name, should add nothing and should leave the current image on screen.

In the drop path and in the file-dialog path, the panel raises ImageAdded, takes args.Item and assigns it to m_Item. It then hooks m_Item_MediaItemUsed on the new item. The handler on the item being replaced is never removed. The comment says Dispose removes the handler only from the item that is current at that time. So every replaced item keeps answering the in-use query, and its ReferenceCount never drops. I will unhook the old m_Item just before each reassignment. Waiting for Dispose would miss the earlier items. In the tooltip code, the SWF and FLV branches read c.FrameSize, c.NumberOfFrames and FlashUtilities(c) without checking c. When no probe can read the bytes, c is probably null and building the tooltip throws. I will guard only the size, frame and duration parts. The name and "File Size" lines are built from m_sFileName and bytes, so they can still appear, and the placeholder stays informative.

Two of the wanted outcomes depend on code I still need to look at. The FLV importer probably applies MaintainAspectRatio only when it is true, so a later "False" never overwrites the earlier "True". The edit flow probably goes on after its save or name dialog is cancelled. The audio control's record flow already has the same problem, so I will make both return when that dialog does not give OK.

The tests should pin each of these down. Exporting True then False through the control must read back "False". After a drop, the first item must have a ReferenceCount of 0 while the new item stays at 1. Answering OK, Yes, then Cancel to the edit must leave added at two entries and ctrl.Item as the same instance. Setting a three-byte ".swf" item named bad.swf must give a tooltip that starts with "Name: bad.swf" followed directly by "File Size: 3 bytes".